The REST plugin source files have accumulated many using directives that nothing references anymore, which clutters the headers and raises warnings. The reference to ServiceStudio.Model.Variables also needs to resolve as a type, not a namespace. The imports should be trimmed to what the file actually uses, and it should still compile with unchanged behaviour.

Right now this file imports a long list of namespaces: variable structure, recipe, integration code, rest utilities and configuration, model compiler constants and modules, and REST idioms. As far as I can tell the body uses none of them, so I am dropping those directives. It also brings in ServiceStudio.Model.Variables as an ordinary namespace import. The members this file relies on probably now live on a Variables type, not in a namespace. So I am turning that into a static import, which keeps the existing unqualified references working without touching the class body. I prefer that to prefixing every use with Variables, because it keeps the change limited to the header.

The same cleanup is needed in the other REST, SOAP, RESTService and NRWidgets plugin files, and several of them import Variables the same way. Still to check: whether the static import brings in any member name that clashes with a local or another imported type. The Assert alias and the remaining BridaNia imports stay as they are. No runtime behaviour should change, so the real test is a clean build with no new errors or ambiguity warnings, plus the existing plugin tests passing unchanged.